In the close-position handler, the result of the confirmation dialog is stored in a one-letter variable `r`. That makes the check that decides whether a real market order is sent harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The handler shows a Yes/No MessageBox before closing a position. The message names the opposite side: "Bán ra" when `e.Position.Side` is "buy", and "Mua vào" for any other side. It also shows the quantity and the instrument. The result goes into `r`, and only a `DialogResult.Yes` leads on to fetching the default user id and the selected account and sending the closing order. The name `r` says nothing about what it holds, and this branch guards a real market order, so I want the intent to be obvious to the next reader.

I am renaming it to `answer`. The message text, caption, buttons and icon stay exactly as they are, and so does the Yes comparison. The variable is local to this handler and only used in the `if`, so nothing else needs updating. I am not changing the wording or adding a helper, because the goal is only readability. There is no behaviour to test beyond confirming that the form still compiles and that confirming the prompt still closes the position.